When a daily quest is completed, nothing happens beyond the analytics event. The quest window never shows it as done, and the player never receives its coins or gems. A completed daily quest should count as done and pay its reward when the quest window ends.

Today, when `DailyQuestManager` sees a quest reach its target, it fills `Global.gcSourcedDouble` and `Global.pcSourcedDouble` from the quest's rewards and sends `quest_cleared`. That is all. The running quest set in `CustomQuestManager.currentQuest` is what the quest window reads to decide what is unlocked and what to pay. Since the completion never reaches that set, the quest is never marked done and never paid. I bridge the two by slot index: the quest at index i marks `currentQuest[i]` as unlocked. Its `rewardAmount` becomes the coin reward, or the gem reward if the coin reward is not positive. I mirror that amount into `AchievementsState.currentQuestRewardAmount[i]` and save with `Global.SaveQuestData()` so it survives a restart.

I reuse the existing unlock-and-pay path rather than paying directly here, so the claim flow stays the same. The daily set may be longer than the running set, so I guard on `i < currentQuest.Length`. `SetQuestUI` needs to show claim buttons and gift-box fill for unlocked, unclaimed quests, and quest data has to load at start. A test should finish a quest by upgrading, end the window, and check that the reward is paid.